Confirming the Android text-entry dialog, through its OK or Yes action, currently raises the result twice. The first carries the entered text, and a second one follows as the dialog closes as if cancelled. Callers should receive exactly one result per confirmation so they do not act twice or see a spurious cancel.

When the user confirms, the handler raises an EditResult with the text and either MessageBoxResult.OK or MessageBoxResult.Yes, depending on the branch. It then calls m_BaseDialog.Cancel() to close the dialog. The existing comment says Cancel() runs the dialog's cancel path, so the CancelEvent handler attached in the constructor fires too. That handler probably raises its own cancel-style result, which means every confirmation ends with a second event right after the real one.

I want to close the dialog without going through that cancel path, so I'll use Dismiss() here, and I'll rewrite the comment to explain why Cancel() is avoided. I won't touch the CancelEvent handler, because back-button and outside-touch cancels still need it to report a result. I should still check that the dismiss listener, if there is one, doesn't raise anything. A test should confirm that OK and Yes each produce exactly one event carrying the entered text, and that a real cancel still produces exactly one.